The duplex-printer lookup leaks print-system resources. The local print server and every print queue it returns are never released, which matters when the plugin runs repeatedly inside a long-lived Revit session. Also, when installed printers cannot be queried, the method returns null and throws away the duplex printers it has already found from the print server. It should clean up after itself and return those printers.

The method gets a `PrintQueueCollection` from `myLocalPrintServer`, walks each `PrintQueue`, and records names in `checkedprinters`. It adds to `MyPrinters` those that report duplexing capability and are not `IsNotAvailable`, stopping early once `maxPrinters` is reached when that limit is positive. None of these objects is disposed, even though the print server, the collection and each queue are all disposable. When `PrinterSettingsUtils.CanQueryInstalledPrinters()` is false, the method returns null, so callers lose the print-server results and probably need a null check.

I'll wrap the server and the collection in using blocks, and wrap each queue in a using inside the loop. A break inside that inner using still disposes the current queue. Queues never reached after the break probably still need a look. Disposing `myLocalPrintServer` here assumes nothing else uses it afterward, and I should confirm that. Instead of null, I'll return `MyPrinters` when installed printers can't be queried. Callers that test for null should be checked. A test should confirm that the fallback path returns the duplex printers found on the server rather than null, and that the `maxPrinters` cap still holds.